When a map is launched with a random seed, the seed that gets drawn ignores the engine's random state. Seeding Unity's Random does not reproduce the same map. Random-seed maps should follow UnityEngine.Random, so that runs and tests can be reproduced deterministically.

When MapParams.Seed is -1, the map controller asks for a random map and draws the seed with a fresh System.Random, which is seeded from the clock. UnityEngine.Random.InitState has no effect on that draw, so two launches with the same engine state still produce different maps. There is no way to reproduce a "random" map from a test or a replay. The fix is to draw from UnityEngine.Random.Range(0, int.MaxValue) instead. That keeps the same bounds as before and uses the engine's global stream, which the game probably already uses for its other randomness. I could thread a System.Random instance through instead, but that would need new plumbing, and the global engine state already gives us a single point to seed.

The drawn seed is still written back into MapParams, so it stays visible. For the test, I call InitState(0), launch a Small map with 2 players and an empty seed from the settings panel, and record MapParams.Seed. Then I reset InitState(0), launch again, and assert the seed is the same. This probably depends on the empty seed string mapping to -1. That mapping is worth checking.